The splash screen misbehaves in two ways. Every time it regains focus it starts loading again, so the main menu can be created more than once. When properties.xml is missing or has a version other than "0.1", the user sees the error message, but loading probably carries on anyway and can still open the main menu. Loading should run exactly once per splash. A missing or unsupported properties file should show its message, close the splash and open no menu, because a menu built on unusable properties cannot work properly.

Today `draveDorMainForm_GotFocus` starts a fresh `loadingInfoUpdateThread` on every GotFocus, and it stays subscribed for the whole life of the form. Focus coming back to the splash therefore kicks off a second load, which probably builds another main menu instance. In `LoadProperties`, both the missing-file branch and the version check show a message box and call `Close()`, then fall through. The method goes on to set the progress bar and load the rest, so its result does not reflect the failure. The comment already says the caller closes the form when the method returns false, so the fix is to `return false` from both branches and let the caller do the closing. That is cleaner than calling `Close()` from inside the loading path.

For the single load, I unsubscribe the handler as its first step. A "started" flag would also work, but unsubscribing makes the rule visible at the spot where it applies and leaves no state to keep in sync. The loop currently ends with `loadingInfoUpdateThread.Abort()`, which aborts whatever thread the field holds at that moment. If a second start ever overwrote the field, the wrong thread would be aborted. Calling `Thread.CurrentThread.Abort()` states the intent directly: the loop ends itself.

Edge cases: the failure paths must not leave a half-loaded menu behind, and the second GotFocus must be a complete no-op, not just a faster reload. I still need to check how the caller of `LoadProperties` closes the form from the loading thread, for example whether it goes through an Invoke, so that the early return really ends with the splash disposed.

For the test, real focus is not reliable under a test runner, so I raise `OnGotFocus` through reflection. A WinForms timer closes any message box as a user would. The test pins down four things. First, a first focus produces a new `draveDorMainMenuForm.Instance`. Second, a later focus produces no further instance within a few seconds. Third, with the version in properties.xml changed from 0.1 to 0.2, a new splash ends up disposed. Fourth, in that case no new menu appears. The "nothing happens" checks need shorter waits than the default 15 seconds, so `PumpUntil` takes an optional seconds argument. The finally block must restore properties.xml and close every form, so later tests are not affected.